In the surface-edit list, choosing "Açıklama Ver..." on a selected edit probably does nothing, because the selected node's tag never matches the type the command expects. Users need to attach a description to an individual surface edit, so the selected row must lead back to its edit.

The menu action reads SeciliDugum()?.Etiket and casts it to the row type. When that cast yields null, the action silently skips TanimAciklamaSor. The row class, holding Sira, Ad and Zaman, carries only display values and no link back to the underlying edit. I plan to give it a public object Etiket field so each row can keep a reference to the edit it shows. The menu then casts the tag to YuzeyDuzenlemesi and reads Sira from that object instead of from a display copy. I prefer this to a lookup by Sira, because sequence numbers can be duplicated or missing, which is the very case the "Sıralamayı Kontrol Et / Düzelt" command exists to fix.

The rows also have to be filled with the edit object, and I still need to check where that happens. While I am in this file, I am moving CizimBelgesi out of it as part of splitting the partial CizimEkrani class. It has to be declared once elsewhere, or the build breaks. A test should select an edit and confirm the description prompt opens for the right Sira. It should also cover duplicate Sira values.